Two connection problems need fixing. After "restore all" on the accelerometer and gyro, the board's USB link stays with the management controller, so the core board no longer answers normally. And when a firmware update times out and the update's callback reconnects, the new, working connection is still treated as silent. Both should leave a usable, correctly reported connection.

Right now `RestoreAllAccGyro` only sends the restore actions for the camera IMU, and for the frame IMU when it is in use. On the board, a restore hands the USB link to the management controller until it receives SET_USB_MODE with USB_MODE_STM32. Nothing sends that, so a later `GetDeviceInfo` probably sees a non-zero USB_STATUS. I'll send that mode switch at the end of the restore inside the service, not leave it to each caller, so no caller can forget it. I'll also update the board protocol notes and the method summary. Separately, `Open` never clears `_notResponding`. A timed-out update can leave that flag set, and the reconnect made from the update callback then gets treated as silent.

Clearing the flag at the start of `Open` fixes this. One test should pin down that after a restore USB_STATUS reads 0. A second test should time out an update against a silent board, reconnect from the callback, and check that `DeviceNotResponde` never fires and device info still reads.